The tag enumerations shared by all processors have been narrowed to a smaller, consistent vocabulary for access, status and data context. The custom user-data tag processor still registers its tags with the old access, status and data-context values, so it no longer lines up with the rest of the code. Its string, number, bool and expression tags should be registered with the new read-only access, the status that marks a plain data tag, and the neutral data context. Temperature expression tags must keep their Celsius context. Without this, the processor falls out of step with the shared tag model and with the other processors, which are being moved to it as well.

In this processor, a switch on `userDataItem.TagType` registers one tag per user-data item through `_tagCreator.AddTag`. The string, number and bool branches, and the default branch used for expression tags, all pass `TagAccess.ReadOnly` and `TagStatus.Ok`. The number branch passes `TagDataContext.Default` directly. The default branch picks `TagDataContext.TemperatureC` when `TemperatureTag` is set and `TagDataContext.Default` otherwise. The other processors are being moved to `TagAccess.Read` and to `TagStatus.DataTag` or `TagStatus.StatusTag`, and the contexts they used before (`Raw`, `Unit`, `Analog`) are becoming `TagDataContext.Unknown`. The old enum members are probably going away, so every caller has to move.

I could keep the old names as aliases instead, but the status values the callers used before (`Ok`, `Good`, `Default`, `NotOPC`, `Bad`) never had one clear meaning. Aliasing them would keep that confusion alive. These user-data tags hold values, not health flags, so `TagStatus.DataTag` is the right classification, not `StatusTag`. The non-temperature fallback becomes `TagDataContext.Unknown`, and the temperature case keeps `TemperatureC` because that is what tells the display it holds a temperature. Everything else stays as it is: names, the -10000 to 10000 bounds, the boolean flags, the trailing `true` on the expression tag, and the TryParse fallbacks to 0 and false. The string and bool branches pass no explicit data context, so what they get depends on the `AddTag` overload default. That default still needs a look, but I'm not changing it here.

A test should create one item of each `TagType` and check that the stored tag has `Read` access and `DataTag` status. It should also check that a non-temperature expression tag and a number tag get `Unknown` context, while a temperature expression tag still gets `TemperatureC`.